In the grid input code, two call sites build a new DataTable and then pass the variable to GetGridData as an out parameter, which always overwrites it. That throwaway allocation is noise. There is also an unused StrColumns local. The goal is the same behaviour with less clutter.

Both call sites follow the same pattern. One is the add-row path that reads gridInputAddRow.Row, and the other is the refresh path that reads CurrentRow. Each declares dtTable and sets it to a new DataTable, then calls GetGridData(..., out dtTable). Because the parameter is an out parameter, the compiler requires GetGridData to assign it on every return path. The DataTable created in front of the call can never be observed and simply becomes garbage. Declaring the variable without an initializer makes that clear. Inside the success branch of the refresh path, StrColumns is assigned string.Empty and is probably never read, so it goes too.

Behaviour does not change. On success, dtTable is still added to dsSend or used for the rebind. On failure, the existing else and early-exit handling is untouched, and the grid keeps what the user typed. I don't need to touch any other code. A quick check that adding a row and the validate-and-rebind flow behave as before is enough, covering both the success and the failure path.